The WeChat mini-program template-message sender always calls the public WeChat API host. That host is hard-coded in both the token request and the uniform-send request. Because of this, the code cannot be pointed at a test stand or a proxy. I want the WeChat API base address to be configurable through AppSettings. When nothing is configured, behaviour must stay exactly as it is today.

Today the sender builds two URLs from a fixed WeChat host. The first is the cgi-bin/token request, which carries APP_ID and SecretID in the query string and posts an empty body. The second is the uniform_send URL, which uses the returned access_token, read through ?. so a null deserialization result leaves the token value empty. APP_ID and SecretID already come from ConfigurationManager.AppSettings, but the host does not. Tests that run against a local service double therefore cannot intercept these calls. The neighbouring Blockchain, CMB, Ukey and email helpers are getting the same treatment.

I'll follow that pattern. One static string is read from AppSettings["WeChatApiUrl"], with ?? falling back to the current host, and both URLs are built from it. Putting the token and send paths behind one base keeps them pointing at the same place. The config value should probably be given without a trailing slash, because the paths start with "/". I won't normalise this for now.

A test should configure the stand address and check two things: the token request reaches it with grant_type, appid and secret, and the send request carries the token it returned. A second check should cover the missing-key fallback to the default host.